When a grid row's product has no matching stock record for the current branch, the row shows the available quantity left over from the previous product instead of zero. Each row should show zero when no record exists, so users aren't misled about stock levels.

The load routine E11V7Q2 runs once per product row. It opens cursor W007Q3 with the company, product code and AV16FilCod, and takes only the first matching row before breaking out. AV22CEProFQtdA is assigned only inside that loop. When the cursor returns status 101 straight away, nothing assigns the variable, so it keeps whatever the prior product left in it. The existing comment already says so. The cause is a missing reset, not a faulty query.

The simplest fix is to set AV22CEProFQtdA to zero at the top of the routine, before the cursor runs. I could add an else branch after the loop instead, but the loop has no clean "not found" flag, and an up-front reset covers every path. I'll also update the comment so it says the value stays zero. Other per-row variables filled in the same loop, such as whatever is derived from A777CEProFQtdV, probably have the same stale-value problem and still need a look. A test should load two products, the first with a stock record for the branch and the second without, and check that the second row shows zero.